The resource accessor classes in several projects (the UI model, UI view model, platform view model and documents model properties classes, among others) put a summary comment on every property in the form "Looks up a localized string similar to …", quoting English display text. These comments repeat what already lives in the resources and can drift from it. Some are already confusing, because different keys carry identical text, such as two "UI Container" entries and two "Cite Date" entries. I want the accessors without these text-echoing summaries, with the lookups working exactly as before.

Each accessor in these classes is a public static string property with an opaque hex name. Its getter calls ResourceManager.GetString with the same name as the key and resourceCulture as the culture. Above each one sits a three-line summary saying the lookup returns something "similar to" a fixed English phrase, such as "Qualified Object", "Viewport X", "Workspace Folders" or "Parent Workspace Folder". The getters are what matter at runtime. The summaries are only documentation.

The trouble is that the summaries are a second copy of the display text, and nothing ties them to the resource values. If someone edits a string in the resource file, the comment keeps the old wording. A reader who trusts the comment is then misled. The copies already look ambiguous. In the UI view model class, two different keys both say "UI Container" and two different keys both say "Floating Panels". In the documents model class, two keys both say "Cite Date". Duplicate display text can be legitimate, but the comments give no way to tell two such keys apart. Because the property names are opaque, the comment invites people to rely on it, and that is exactly where it can lie. Every wording change also touches these files twice, which adds noise in review.

I am removing the summary blocks and leaving every property, key string and getter body exactly as it is. I considered rewriting the summaries into something neutral, but a generic comment on hundreds of opaque properties adds nothing. Keeping them in sync with the resource values would need tooling that does not exist today. The resource file stays the single place where the text is defined. I am applying this consistently across every properties class that has the pattern, including the UI view model, platform view model and documents model classes, so no project keeps stale copies.

I need to check a few edge cases. If any of these projects emits an XML documentation file and treats missing-comment warnings on public members as errors, dropping the summaries could break the build. I need to look at the project settings and add a suppression for these classes if needed. I also need to find out whether these files get rewritten when the resource file is edited in the IDE. If so, the comments could come back on the next edit, and the way the files are maintained may have to change too. Other code might read these summaries, for example documentation or search scripts. That probably is not the case, but I should grep for the "Looks up a localized string" phrase outside these files.

The change must be comment-only. The class declarations, the ResourceManager and resourceCulture members, and the key strings passed to GetString all stay untouched. No caller changes, since no public member is renamed or removed.

For tests, I want one check that a sample of accessors in each affected class returns the same values as ResourceManager.GetString for the matching key under a fixed culture. That pins down that the lookups still work. A simple source check that the "Looks up a localized string similar to" phrase no longer appears in these properties classes would keep the comments from creeping back. The solution should also build without new documentation warnings.